The interop wrapper for GoalDataListReference no longer builds against the current IL2CPP binding. Every call it makes to IL2CPP.il2cpp_runtime_invoke passes the native exception slot by `ref`, and the binding now expects that argument as an `out` parameter. The same mismatch runs through the sibling reference wrappers, including GoalTimesReference, PlayingTimePathwayEntryReference and PersonAwardWinnerReference. The wrappers should compile again and keep their behaviour. Native exceptions should still surface as managed exceptions before any result is read, and identifiers, counts and instances should come back as they do now.

In this class, every wrapper member follows one pattern. It declares `IntPtr exc = default(IntPtr)` and builds an argument array, which is either null or a one-slot stackalloc holding the `properties` list pointer. It calls IL2CPP.il2cpp_runtime_invoke with `ref exc`, then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. The getters for Identifier and ID and GetPropertyCountInternal unbox the returned pointer. GetInstance wraps the pointer, or returns null for zero. GetProperties, GetPropertiesInternal and the constructor discard the result.

The failure is at the call sites, not in the logic. The exception parameter of il2cpp_runtime_invoke is probably declared `out IntPtr` in the binding we compile against now. C# will not accept a `ref` argument for an `out` parameter, so every one of these calls stops compiling. The intent of the parameter also fits `out` better: the native side reports an exception through it, and the caller never supplies a meaningful value. I still need to confirm the exact signature in the binding before sweeping.

I will change `ref exc` to `out exc` at each call and touch nothing else. I could add a `ref` overload to the binding or put a small helper in front of the invoke. Both would spread a second calling convention across generated-looking wrappers whose value lies in being uniform. Every sibling class has the identical shape, so a mechanical edit at the call sites is the least surprising fix. I will leave the `exc = default(IntPtr)` declarations in place. They are redundant with `out`, but harmless. Keeping them means the edit stays one token per call and the surrounding structure stays readable next to the other wrappers. The comments about checking the exception before unboxing stay accurate, because the order of calls does not change.

Edge cases are few. With `out`, the callee must assign the slot, so RaiseExceptionIfNecessary always sees a value from this call. The void-returning methods ignore the result as before. The static calls still pass IntPtr.Zero as the instance. The virtual calls still resolve through il2cpp_object_get_virtual_method, so a native override of ID or GetProperties is what runs. GetInstance keeps its null-on-zero-pointer handling. The one-slot argument arrays are built exactly as before.

The wider job is the sweep. GoalTimesReference, PlayingTimePathwayEntryReference and PersonAwardWinnerReference need the same edit. PlayingTimePathwayEntryReference passes a `void** ptr` local rather than a literal null, and PersonAwardWinnerReference names its exception slot `num` and builds its argument array as an `IntPtr*`. The edit is the same regardless of those details. Other reference wrappers probably carry this pattern too. A project-wide search for `ref exc`, `ref num` and any other `ref` argument to il2cpp_runtime_invoke should find them all, and a full build will confirm none remain.

For tests, the first bar is that the project compiles against the binding. Behaviourally, a static getter such as Identifier and an instance getter such as ID should return the expected ReferenceID. GetPropertyCountInternal should match the number of entries GetProperties fills into a supplied list. GetInstance should return null when the native side has no instance and a wrapped object otherwise. A native call that throws should raise a managed exception rather than unboxing a garbage pointer. That last check pins down that the exception slot is still read correctly after the switch to `out`.